Setting the application base through this property fails on Mono. The setter always reaches for the fusion context of the current AppDomain, and Mono has none, so the host cannot point the domain at the module's directory. Printing a saved record through the print handler under Mono should work, with add-ins resolved from the intended base directory.

Today the setter calls the non-public GetFusionContext on AppDomain.CurrentDomain through CallInstanceMethod and uses the returned IntPtr to change the fusion settings. On Mono that method does not exist, so the reflective call breaks before anything is set. From the runtime's own shape, I expect Mono keeps the application base on the domain's AppDomainSetup, which is reachable through a non-public SetupInformationNoCopy property. I don't want to use a runtime-name check. Instead I test whether GetFusionContext can be found, using Instance, Public and NonPublic binding flags. If it is missing, I fetch that setup object, set its ApplicationBase to the value, and return. The .NET path stays as it is.

There is already a static property reader and an instance field reader, but no instance property reader, so I add GetInstanceProperty next to them. I also reuse SetInstanceProperty for the write. If SetupInformationNoCopy is absent too, the lookup fails, and I leave that unhandled. A test should run the host print path under Mono and check that the add-in resolves and produces a page.